On a chemical's page, the domestic and overseas supplier-product counts come out wrong. Suppliers are sorted as domestic or overseas by their province code: a code of 1001 counts as overseas and any other code counts as domestic. That province code is not a reliable sign of where a supplier is based. The counts should go by the supplier's recorded nationality, with China meaning domestic. A supplier with no nationality on record should count as overseas, and every supplier should land in exactly one of the two counts.

The count query builds GNSPCount (domestic) and GWSPCount (overseas) by joining ChemBookSupplierProduct to ChemBookSupplier on CBSID. It splits on s.ProviceId<>1001 versus s.ProviceId=1001, so the split rests on the province field instead of the supplier's nationality. That mislabels suppliers whose province does not match where they are actually based. ChemBookSupplier also has an SNationality column, and that is what should drive the split. Domestic becomes SNationality='China'.

For the overseas side, simply writing SNationality<>'China' is not enough. Under SQL three-valued logic, a NULL nationality fails both tests, so that supplier's products would disappear from both counts. Wrapping the column in COALESCE(s.SNationality, '') sends NULLs to overseas, and the two subqueries then cover every joined row between them. The MSDS, reagent-mall and danger-catalog subqueries stay as they are. GetDomesticSupplierCount in the product repository uses the same ProviceId<>1001 test, so it has to move to SNationality='China' at the same time, or the two places will disagree. Other uses of ProviceId=1001 as an overseas flag probably exist and still need a look. A test should pin down that, for a given CBNumber, a 'China' supplier counts only as domestic, a non-China supplier only as overseas, and a NULL-nationality supplier only as overseas, so the two counts always add up to the total.